The XML doc comments on ShowNextShape and Generate are garbled or wrong. One summary is broken English with a stray "?" and a "false ||" parameter note. Generate's type parameter is called a progress mode type though it is a GridType. Readers and IntelliSense get misleading hints, so the docs should match the signatures.

ShowNextShape takes a bool random, a delay and a done callback, and returns a Sequence. Its summary today reads like a half-finished note ("ActivateGrid shape in? random order. Interactable lates."), and the param text "false || == path order" is not readable. What the method seems to do is show the next shape from orderList in either random or path order, with the shape becoming interactable after it fades in. I'll confirm that against the body before committing to the wording. Generate's param doc calls type a "Progress mode type", but the parameter is a GridType. That is probably a leftover from copying the comment.

This is a documentation-only fix. I rewrite both comments in plain English and leave the signatures and behavior untouched. I keep the divideNum note as it is, and I don't add a doc for divideToTriangles in this pass. Nothing here needs a test. The only check is that the file still compiles with the XML comments well formed.